The saved column layout of the fleet utilisation module grid keeps getting lost. While the form loads, the grid sizes its columns on its own and that intermediate layout overwrites the user's stored widths. Saved widths should survive loading, and only the user's own resizes should be persisted.

During load, the form fills dgvData, calls AutoResizeColumns, and only then calls UserSettings.RestoreDataGridView with "FuhrparkauslastungModulList". The dgvData_ColumnWidthChanged handler calls SaveDataGridView with the same key unconditionally. So the automatic resize probably fires the handler first and saves the auto-sized widths over the stored ones before the restore reads them back. Later width changes made by the restore itself also trigger saves, which does little harm but is wasted work.

I'll add a private bool field to the form. It is set to true right after RestoreDataGridView returns, and the handler returns early while it is still false. The handler stays attached, so the fix depends only on ordering. Detaching and re-attaching the handler around the load code would also work, but that is easier to get wrong if other code touches the columns. A test should confirm that stored widths survive opening the form, and that a manual resize after load is still saved.